The tavern draw test builds its model-scene environment inline. It copies the start's shipped persistent files (placeholder scenes and models) into the persistent data path, and it marks the UI root and main camera so they outlive the level load. Other tests that open model scenes need the same setup, and copying this block into each one would let the copies drift apart. The setup should be reusable from any test with one call, and the tavern draw test should keep behaving exactly as it does now.

Right now TavernDrawShowsTheRecruitedHero does the preparation itself. It takes the path of this source file from the SourceDir helper, goes up to the start's Data/persistent folder, and copies every file under it into Application.persistentDataPath, keeping relative paths and creating folders as needed. It then adds KACoreObject to "/UI Root (2D)" and "Main Camera" so the level load of the model scene does not destroy them. The test is the only caller of SourceDir, and the helper exists only to support this copy.

I'll put both steps into one static helper that takes the caller-file path through CallerFilePath, and drop SourceDir. The copy and the camera/UI setup belong together: any test that loads a model scene needs both. Keeping a path helper plus a separate copy helper would leave each future test to rebuild the sequence. The attribute fills in the calling file's path as long as callers pass no argument, which they should not. Inside the helper I'll add the KACoreObject components before copying, instead of after as the test does now. That order doesn't matter, since neither step depends on the other. The GameObject.Find calls still assume both objects exist in the loaded scene, the same assumption the test already makes.

The file copy overwrites existing targets, so calling the helper more than once across tests stays harmless. No other code changes. The existing tavern test is the check: it should pass unchanged, and the recruited hero should still show after the model scene loads.